When a player starts the first level and the tutorial is not going to be shown (for example, because it was already seen), nothing explains the level. We want a short help note to open at the start of level 1 in that case, and the player should be able to close it with Back. Three related problems come with this. A level opened with a dialog on top can stay stuck in its fade-in. The level keeps running behind an open tutorial. And a level entered from a menu or dialog that sets the Initialize state is not loaded fresh.

Right now `StartGame` loads a fresh level, via `ModelUI.Instance.LoadLevel()` and `GameControl.ShowAdd()`, only when `State == GameState.Menu`. The menus and dialogs that lead into a level set `GameState.Initialize`, so that path never loads a fresh level. I'll widen the condition to accept `Initialize` as well. The Resume path stays as it is: a restored level still opens paused. After loading, the tutorial opens when `CanShowTutorial` holds and the state is `Play`. I'll add the new help dialog as an else branch, guarded by its own `CanShow()` check and the same `Play` state. That keeps the tutorial first, so the two never stack, and the note only shows when the tutorial does not.

The fade is the subtler issue. `Director.Update` probably drives only the open dialog while a scene is fading in. A scene shown with a dialog already open therefore never advances its own transition and sits in the fade underneath it. This affects the tutorial, the new note, and a resumed level that opens in `Pause`. The simplest fix is in `Show`: after `base.Show()`, if `DialogActive` is non-null or the state is `Pause`, I set `TransitionState` straight to `Idle`. I considered changing how `Director` dispatches updates instead, but that touches every scene. The skip is local and only applies to the cases that would otherwise hang.

Separately, `Update` advances `ModelUI.Instance` whenever the state is `Play`, so the level runs behind the tutorial. I'll also require `DialogActive == null` in that check so the level holds while a dialog is open in `Play`. The pause and end-of-level dialogs use other states, so they should be unaffected, though I still need to check that no dialog sets `Play` and expects the level to keep ticking. The help dialog itself has to be created and added as a child in `Initialize`, next to the tutorial dialog, and the class summary should list it.

Tests should pin down several things. Starting level 1 from the level menu with the tutorial already seen should reach `Play` with the note open, and Back should close it. `GameWorld` should reach `TransitionState.Idle` even with a dialog open. The model should not advance while the note is up. Existing flows, such as the store helpers that start level 1 and close whatever dialog is active, should keep working.